In the building view's work-status mode, when several components are assigned to the same room, the room's stage is whichever component was processed last. That makes the displayed stage depend on iteration order. Instead, the room should show a consistent, deterministic stage among its assigned components, based on stage rank.

Right now the loop writes stufen[raumKennung] unconditionally for every assignment. It maps a component's stage through GebaeudebereichDaten.Stufe and turns Aufbaustufe.OhneBauteil into Aufbaustufe.C. So if two assignments hit the same raumKennung, the later one silently overwrites the earlier. I want the stage to be decided by rank rather than by order. So I compute the new stage once, and I write it only if the room has no entry yet or if Rang(neueStufe) is lower than Rang of the existing entry. I'm using the existing Rang helper rather than comparing enum values directly, because the enum's numeric order probably doesn't match the intended ranking.

The OhneBauteil-to-C fallback still applies before the comparison. A component without a stage therefore competes as C. bauteile[raumKennung] is still overwritten with the last one, and geaendert is still set whether or not the stage changed. It would be worth checking that this mismatch is acceptable. A test should assign two components with different stages to one room in both orders and expect the same resulting stage either way.